The game system code no longer builds. The item-description window tables are written as plain integer rows that nothing accepts. Two battle item-acquisition tables that other code probably expects are missing. The key-press effect draw call passes fewer arguments than the drawing routine takes. I want it to compile again with the existing table data and the on-screen behaviour unchanged.

The description tables are built as new SetumeiWinTbl(new int[]{...}) rows. Each row holds eight item/rate pairs and ends with -1, 0, but SetumeiWinTbl only has the form that takes two titles and sixteen values. I add an int[] constructor that passes empty titles and tbl[0] to tbl[15] on to the existing one. That keeps the readable data as it is instead of rewriting every row into the long form. The closing -1, 0 only ends the row and is not read, so any row with fewer than sixteen entries would throw. All current rows have eighteen. I also declare the static battle_get_item and result_battle_get_item. Battle and result code probably refers to them, and I still need to check where they get assigned, because they start out null.

In the key-press effect, draw_ptn_sub2 now takes six more trailing arguments. I could give the routine default values, but that would change its signature for every caller. Instead I pass six zeros at this call site. I still need to confirm that zero is the neutral value for each of those parameters, so the key-press effect draws as before. A test should check that the build succeeds, that an int[] row gives the same pairs as the long form with empty titles, and that this effect draws the same as before.